Selling meal bookings from the POS and web has to create a sale document whose single line records the real product, the quantity sold and the unit price. The booking then needs to point back to that line, so a later cancellation can find the account that paid and refund it. Today the issuing helper always writes one unit at the full amount with no product. It also returns only the document, so the booking has no line to keep.

Right now `Emitir` builds a `Documento` with the given total and, when a series is passed, sets `Descricao` to the series code, year and `UltimoNumero`. It then inserts one `DocumentoLinha` with `Quant = 1` and `PrecoUnitario = valor`, without setting `refProduto`, and returns the document. For the meal sale that is too little. A booking of two meals at one unit price should show quantity two and that price on the line. The booking also has to keep the line, so that `GetMarcacao().DocumentoLinha` later leads to the document and its account for refunds.

I'll add an overload that takes `refProduto`, `quant` and `precoUnitario`, computes the total as the unit price times `(decimal)quant`, and returns the inserted line. The caller reaches the document through the line. The existing signature stays and delegates with product 0 and quantity 1, so callers such as the refund in `Cancelar` keep getting a `Documento` unchanged. Returning the line rather than a pair keeps it simple. Converting the double to decimal can round a fractional quantity, which is probably fine for whole meal counts. A test should check that a booking of two has `Quant` 2 and the unit price on the line, and that the line's document carries the paying account's `refUtilizadorConta`.